The calculation note generator does not build. Its ULS/SLS case filters and its span deflection code call small accessors that do not exist yet, and the file still imports namespaces it no longer needs. The note must compile again without changing which cases count as ULS or SLS.

The summary comment above `IsUlsCase` says both case filters compare the same `gzd` result, so a case counts as ULS, SLS or neither, never both. Nothing in the file defines that accessor, and the deflection code probably depends on a similar missing reader for `SpanDeflection`. I am adding two private static helpers. One returns `CaseRow.CaseType` and the other returns `SpanDeflection.Deflection`. Both are marked `NoInlining` to match the existing filters. I could have written `a.CaseType` directly in each filter instead. Routing both filters through one accessor keeps the "never both" guarantee in one place.

I am also dropping the imports of `BraveRex.Mathematics`, `EC2.Generator`, `EC2.UI`, `EC2.Data.SimpleBending` and `EC2.Data.Deflection`. I still need to confirm that `SpanDeflection` resolves through the remaining `EC2.Data.MultispanBeam` imports. A test should check three things: a ULS case passes only the ULS filter, an SLS case passes only the SLS filter, and the deflection helper returns the span's stored value unchanged.